In the adventure scene, the clue dialog's buy and see buttons are bare objects that get switched on and off. They can't be clicked, so players have no way to buy or replay a clue. Both should be real, clickable buttons on screen, and the test should press them the way a player would.

Right now the test reaches past the UI. It buys a clue with "call ClueSystemPlayerInterface.OnClickBuy" and, after the ghost finishes, it only asserts that seeButton is active. Nothing shows that a player could actually press either control, because the scene builder gives buyButton and seeButton no Image or Button. I'll add a small helper in the scene setup. It gives each control an Image, adds a Button whose onClick is a persistent call to OnClickBuy or OnClickSee on the dialog, and anchors the two at x of -200 and 200, y of 800, side by side at the top. A shared helper keeps the two buttons consistent and avoids writing the wiring twice.

In the test I'll swap the direct call for "tap buyButton" and keep the same clue-count and saver assertions. For the replay, checking activeSelf isn't enough. After the ghost leaves and childCount is 0, I'll "tap seeButton", wait 0.5, and assert that a ghostPrefab(Clone) is under display again. That pins down that tapping see replays the clue through onSeeClue and PlayClue, not just that the button is visible.